The counting helper in the CanSnifferWPF project, the one that tallies how many items in a collection have a given bool property set, spells its local variable "subscribtion" all the way through its constructor, its collection-changed handler and its cleanup code. A serializer elsewhere in the project has the same kind of problem with the name "_componsiteSerializer". The misspellings make the code harder to search and read, and they invite copy-paste spread. I want the names corrected to plain, correctly spelled words, with no change in behaviour, so the code reads cleanly for the next person.

The counter class walks the watched collection in its constructor. For each item it calls TryFindDirectObject, which yields an INotifyPropertyChanged. It reads the bool named by the last segment of propertyName through reflection, adds one to Counter if the value is true, hooks OnPropertyChanged and adds the object to watched. OnCollectionChanged repeats the same pattern. On add, and on reset against the current contents, it subscribes and counts. On removal of old items it subtracts and unsubscribes. The cleanup block near the end detaches from the collection and unsubscribes each item. All three places declare a local called "subscribtion". It is a typo and has no meaning of its own.

The fix is a pure rename to "subscription" in every spot where the local is declared and used. That covers the declaration, the out argument to TryFindDirectObject, the reflective GetValue call, the += and -= on PropertyChanged, and the watched.Add and watched.Remove calls. The comments stay as they are, since they are already spelled correctly and still describe the logic accurately.

I thought about bigger cleanups the code seems to invite. One is pulling the repeated "find, read bool, adjust count, subscribe" block into a helper. Another is hoisting the local into a single field. Either would change structure and make the review about more than spelling, so I'm holding back. A shared field in particular would be a step backwards, because each method's local is scoped to its own method. The reflective cast to bool, which fails on non-bool properties, also stays exactly as it is. This task is only about names.

For edge cases, a rename of a method-local has no effect outside the method. It isn't serialized, bound in XAML or reached by reflection; the reflection here targets the watched item's property, not this variable. The compiler will flag any occurrence I miss, because each method declares the local once and a missed use would reference an undefined name. The one trap is leaving the declaration misspelled while renaming its uses, or the reverse, and that also fails to compile.

Other files need the same treatment. The composite serializer's local "_componsiteSerializer" becomes "componentSerializer". That drops the leading underscore, which suggests a field when it is really a local, and fixes "componsite". Both its construction from component.GetType() and its Serialize call inside the try need updating. I'll search the project for "subscribtion" and "componsite" to catch any other occurrences, including ones in comments.

No new test is strictly needed, because behaviour doesn't change. The existing coverage of the counter should still pin it down, if there is any. A collection whose items start with mixed true and false values should give the right initial Counter. Adding a true item should raise it, and removing a true item should lower it. A reset should recount the collection's current contents. After cleanup, toggling an item's property should no longer move the count. A round-trip through the composite serializer should produce the same XML as before.